When another program hands data over in link mode, the inspection-table form ignores the database file named in the received parcels and keeps working on whatever database it already had open. Linked records therefore end up searched and saved in the wrong place. Also, when the requested inspection sheet cannot be found (the W030 case), the form stays half-switched into link mode with the new parcels. It should open the sent database, and if no sheet is found it should return cleanly to the state it was in before.

Right now the receive handler stores args.Parcels in DT.ReceivedData, sets DT.ExecMode to Link, takes InputMode from the parcels when they carry it, and then calls ViewByFixedInfo and DT.Search. Nothing reads LinkCols.DBFilePath, so the connection stays on the previous database, often the master at Const.File_DB. I'll add a small helper that sets ConnectionManager.DBPath from the parcels' DBFilePath, falls back to Const.File_DB when the dictionary is null or has no path, and then calls DT.DB.SetConnection(). It has to run before ViewByFixedInfo and Search so both read from the sent database. Taking a dictionary, and not always reading DT.ReceivedData, lets me call it again with the old data when I undo.

For the not-found case I save ReceivedData, ExecMode, InputMode and a copy of DT.MainList before changing anything. I copy the list in case Search changes it in place. After Search, a missing LinkCols.HyoID means no sheet was found; Search probably adds that key only on a match, and I should confirm that. In that case I restore all four values, reconnect to the old database, call ViewByFixedInfo and SetControlStatus, and return before the TopMost step. If the old data is null, which is single mode, the helper goes back to the master database. The cast to string assumes the path is sent as a string. Tests should check that parcels with a DBFilePath make searches run against that file, and that a miss leaves mode, list and connection as they were.